The homepage cannot come up. GUIModule's ChangeViewBySystemId and IsSystemOpen both still throw NotImplementedException, and the homepage needs both: one to open a system's view when its button is tapped, the other to decide which system panels to show. Its player pane also needs a simple way to put text on a label. Without these, the homepage breaks for every logged-in player.

Right now GUIModule has SetTexture and other helpers, but ChangeViewBySystemId and IsSystemOpen throw NotImplementedException. The new homepage pieces depend on both, and on a label helper. HomepagePlayerInfo fills its labels through GUIModule.SetupText. The homepage tests check which panels are visible and tap buttons that switch to other views. I don't want to duplicate the system logic in GUIModule. The data module already has systemIdService. ChangeViewBySystemId can pass systemIdEnum.ToString() to ChangeViewBySystemEnumName. IsSystemOpen can return CheckSystemOpenState(systemIdEnum, false), the same call TutorialSystemOpenHomepage uses.

I'll make SetupText a static method that just sets label.text, next to SetTexture. The player pane calls it every frame, so it should stay cheap. It doesn't guard against a null label, so a label left unassigned would fail there. I'm not sure what the false flag on CheckSystemOpenState controls, so I should look at it. The tests should pin down that after login the homepage shows the player's name, that the open-system panels are active, and that tapping the mail, bag, partner and Kacha buttons reaches their views.